When the watchdog alarm is missing, the alarm property handlers on a port item fail with a null reference when a change notification arrives. Disposal also relies on a getter that may not reach the port's alarm object. Handlers should tolerate a missing alarm, and disposal should reliably unregister them so the object can be released cleanly.

OnAlarmPropertyChanging dereferences GetAlarm() straight away, comparing the sender with GetAlarm().IsEnabled. If no alarm is present at that moment, for example because it was cleared or the handler fires during teardown, this throws. Since the handler returns a bool, probably a "may change" flag, I return true early when GetAlarm() is null, so the change goes ahead and nothing is touched. That is better than throwing from inside a property event, and there is nothing to sync into m_bIsWatchDogEnabled anyway.

In Dispose I stop calling GetAlarm() and go through m_portItem.WatchDogAlarm directly. I check both m_portItem and WatchDogAlarm for null, because disposal may run after references start being released. The handlers were registered on that object, so unregistering on the same object is the exact inverse, whatever GetAlarm() does. Whether GetAlarm() always returns m_portItem.WatchDogAlarm still needs a look. A test should fire the changing event with no alarm and expect true without an exception, and should dispose with a null port item or null alarm.